When a promotion result on a PR history entry is cleared and saved, the stored result record stays in the database. After saving a newly added entry, a second save treats it as new again. Saves should match what the screen shows.

In the first save loop each row goes to the table adapter along with the logged-in staff number from C02業務共通処理.miログインスタッフNo. Nothing resets the row's 新規 flag afterwards, so it probably stays marked as new and a later save inserts it again. I clear 新規 right after the save. Because it is set in memory only, the same screen session then handles the row as an existing one.

In the second loop the outer branch runs only when its condition holds. That is probably when the promotion result is set on screen, and it then updates the result using dr[i].プロモーション実績No. When the condition fails, nothing happens, even if a result record already exists. I add an else branch that checks Isプロモーション実績NoNull() and, when a number is present, calls d17PR履歴ta.Deleteプロモーション実績 with the row's PR履歴No. Rows that never had a result are skipped, so no delete runs for nothing. I still need to confirm that the delete query is keyed on PR履歴No and not on the result number. A test should clear a saved result and check that its record is gone. It should also save a new entry twice and check that there is only one row.